Choosing the adventure from the home menu leads to an empty screen: nothing is fetched and no area map appears. The adventure should read the player's adventure and its areas from the server (`/adventure`) and go straight on to the area map with them. If the request fails, the player should be offered a retry.

Today AdventureState.setup only switches the view to itself, hides the loading spinner and reports success. There is no screen behind it, so the player is stuck. The area map's state now takes the areas it is handed, and falls back to reading `/adventure/area` when given nothing. That makes the adventure state the natural place to load the adventure. I'll call ServerApi.ReadObject for the Adventure API type with no request body. On success I keep the AdventureModel in a field, change the view, complete, and then move to AreaState.instance. getData returns the model only when the next state is AreaState, and null otherwise.

I'm leaving the spinner up on success, because AreaState hides it once it has drawn. On error, ShowApiError retries setup with the same callback and data. AreaState casts its data to AreaResponse, so I need to confirm that AdventureModel actually is one. If it isn't, the hand-off silently degrades into a second read. A test should pin down that a successful read lands on the area map with the adventure's areas, without a second `/adventure/area` call. It should also check that an error offers a retry that repeats the read.